A pairing picked in the recipe editor does not come back when the recipe is opened again, and saving it a second time doubles it. A picked pairing should be saved once, appear again in the editor, and stay single across later saves.

The editor loads a recipe's pairings on a background worker. It calls GetPairingsForItem with the recipe's ID and PairingTypes.Food. On completion it fills dlg.Pairings with the results and also adds a Clone of each one to newRecipe.Pairings. The pairings WinMain saves through EditRecipe are stored with PairingTypes.Recipe, so the Food lookup probably returns nothing for them. If it did return something, the clones would be added on top of the pairings the recipe already carries, and the next save would write them twice.

I'll make the lookup use PairingTypes.Recipe and stop cloning into newRecipe. I still need to check that newRecipe really holds its own pairings when the editor opens. Storing pairings as Food instead would mean changing the save path and any data already written, so matching the load to the save is the smaller fix. A test should pick a pairing offered by GetPairings, save the recipe twice, and assert that exactly one pairing comes back under the Recipe type.